When a note that uses the electric signboard plugin (電光掲示板) is closed, its scrolling timer keeps running. It then fires against a note that is already gone. Closing the note should stop the scroll timer so nothing ticks after the window is closed. A test should prove this.

The signboard plugin in FusenPlugin_Denko drives its scrolling with a System.Timers.Timer held in SystemTimer. Scroll starts that timer, but the plugin's Dispose is empty. When the note closes and disposes the plugin, the timer stays enabled and keeps ticking. The tick redraws through user.CreateGraphics(), so it would be touching a closed form. The clean fix is for Dispose to Stop and then Dispose the timer. The same empty-Dispose pattern in the CFusenPlugin clock needs the same treatment, and its fSet also needs disposing. While I'm in this code, the SolidBrush objects created without disposal get disposed, and the Graphics from user.CreateGraphics() gets a using block.

In the existing PluginsTest case I will read SystemTimer by reflection before closing, because after close the plugin may no longer be reachable. Then I close the note on the UI thread and assert that timer.Enabled is false. I'll rename the test to say that closing stops the scrolling.